Two problems in channel handling need fixing. First, the minimum-cycle calculation can give a wrong result when the computed cycle is larger than a byte can hold: the value wraps and can pass the range check. Second, loading a channel configuration file accepts any content. A file with too few channels, or with a channel whose data index points outside the known channel info list, is installed anyway and causes failures later. Invalid files should be rejected and logged, and the current configuration should stay in place.

In the cycle calculation, `minCycle` is declared as a byte and filled with `(byte)Math.Ceiling(maxTime * currentFrq / 1000.0)`. With a higher frequency or a longer time, that product can go past 255. The cast then wraps, or gives an undefined value, so a small positive number can pass the `minCycle > 0 && minCycle < 10.0 * latencyTime` check and be returned as if it were correct. I want to compute the value as an int and add an explicit `minCycle <= byte.MaxValue` condition. An oversized cycle then falls through to the existing failure path instead of coming back as garbage. I am not clamping it, because a clamped cycle would still be wrong. The comment's example of 88 still holds.

In `ReadXmlFile`, `channelArray` is replaced directly by whatever `XmlDeserializeFromFile<Channels[]>` returns. The rest of the class probably indexes `channelArray` up to `MaxChannelCnt`. It also uses `dataIndex` as an index into `channelComCtrl.chInfoList`, so a short array or an out-of-range `dataIndex` breaks things after the load. I plan to deserialize into a local, check that its length is at least `MaxChannelCnt` and that every `dataIndex` lies in the range `[0, chInfoList.Count)`, and only then assign it. If the check fails, I log a warning and return false. Validating before assigning keeps the old array intact. A file with extra slots is still accepted, so the constructor comment should say the length is at least `MaxChannelCnt`. The colour-overwrite loop still throws for more slots than `colorArray`, as the existing comment says.

Tests should cover several cases. A frequency that pushes the cycle above 255 should return the failure value, and the 88 case should still pass. A file with fewer than `MaxChannelCnt` entries should be rejected. A negative `dataIndex`, or one equal to `chInfoList.Count`, should also be rejected. In each rejected case, `channelArray` must stay unchanged.